Several places build file names from a symbol name, and each one replaces characters that are invalid in file names with '_' by its own hand-written loop or split-and-join. All of them should follow one shared rule, so that a symbol always gives the same file name. Existing cache and recording files must keep their names.

The DOM recording code sanitises the symbol name twice: once when it starts recording and builds `_domRecordingFilePath`, and once when it reloads the file. Both times it splits `symName` on `Path.GetInvalidFileNameChars()` and joins the parts with "_". The other writers do the same job with a `Replace` loop. `CacheFileStem` holds one such loop, and its name wrongly suggests it is only for the cache. I am making that helper general under a neutral name and pointing every caller at it, this recording code included. I am not just leaving the split-and-join in place, because the duplicates could drift apart.

Splitting on each invalid character and joining with "_" gives the same string as replacing each invalid character with '_'. Consecutive invalid characters still give one underscore each. So recordings that already exist keep the same file name. The write path and the read path must use the same call, or the loader will look for a file the recorder never wrote. The fallback name used when `Symbol` is null goes through the helper too. It should be a static helper in the same partial class, but that still needs a check. A test should pin down that a symbol containing invalid characters, including adjacent ones, maps to exactly the name the old split-and-join produced.